Searching the stock slip (Romaneio) screen through jEntitySearch on a field the service excludes from the query, such as the slip's economic group (DescGrupoEconomico), fails or returns nothing useful today. Normal searches already honour the excluded-filter list, but jEntitySearch does not. The same field should filter correctly however it is sent, so that matching slips come back and non-matching groups return an empty list.

In Filter<T>, the tableSearches list goes through EntitySearch.AdjustExcludedFilters with GetExcludedFilters() before it becomes an Entity SQL expression. The jEntitySearch string skips that step and goes straight to EntityFilterHelper.JExpressionToEntitySql against the EDM. So a field the service marks as excluded, like the economic group description, probably ends up in the SQL as if it were a real column. That breaks the query or filters on the wrong thing. The fix is to send the jEntitySearch through the same adjustment. I parse it with EntitySearch.ParseFromJEntitySearch(viewType, ...) and deserialize it into a List<EntitySearch> with SerializationManager. Then I apply AdjustExcludedFilters and serialize it back, because JExpressionToEntitySql takes a string. Rewriting JExpressionToEntitySql to accept objects would reach into shared helper code. Round-tripping keeps this change local. I don't apply ReplaceFieldToFilterDataKey here. I still need to check that the excluded fields are then filtered in memory elsewhere, as the test name suggests. The summary comment should say that both inputs are reduced by the excluded fields.

A test should call GetStkRomaneioByEntitySearch with a jEntitySearch on DescGrupoEconomico. It should assert HTTP OK, that "Grupo Centro" returns slip 2, and that "Grupo Nenhum" returns an empty list. Slip 2 and the group name are probably seeded elsewhere in the test setup. The test's own setup only inserts document type 1 for the slip view.